Units that reach the end of their path and get zeroed are paid out as if they had been killed. Both the mission's collected credits and the player's credits go up, so letting waves through still earns money. Only real kills should pay kill cash. The interest comment also misstates the unit of Interest. The basing selection-box handling should run on its own instead of as an else branch.

When a unit dies, the death handling adds unit.KillCash * cashMultiplier to Game.MissionState.CreditsCollected and to HumanPlayer.Credits. The existing comment admits that the earlier pass zeroes units at the end of their path, and this code cannot tell those apart from real kills. The unit's own path state can tell them apart, though. If unit.CurrentPathPoint is still below unit.Path.Count, the unit had not finished its route, so it was really killed. I gate both credit additions on that check. The alternative is a separate "reached the end" flag set by the zeroing pass. That adds state the path index already carries. I still need to confirm that the zeroing pass only fires once CurrentPathPoint has moved past the last point. Death effects and the rest of the cleanup stay unconditional.

The interest formula divides Interest by a decimal of 1000 with scale 1, which is 100.0. So Interest is a whole percent, and the "tenths of a percent" comment is wrong; I correct the comment and leave the math alone. For basing, I change the else-if to an independent if so selection runs regardless of the preceding branch. A test should leave a skirmish undefended and check that credits only ever change by the per-wave interest factor.